The SDK tests each build their own configuration, service collection and HTTP message handler by hand. The unconfigured-client test carries its own private counting handler, and the new client tests would each repeat the same setup. We want one shared way for tests to resolve an EldaTro client through AddEldaTroSdk from in-memory settings, optionally with a fake handler. The configuration test should then use it and still prove that an unconfigured client throws and sends no request.

Right now UnconfiguredClientThrowsAndSendsNothing builds a ConfigurationBuilder with in-memory EldaTro:Enabled and EldaTro:Mode values. It calls AddEldaTroSdk, plugs a private RecordingHandler into ConfigureHttpClientDefaults, builds the provider and resolves IEldaTroClient. The new card and order tests need exactly this wiring, pointed at an in-process gateway, so I'm moving it into a static GatewayFixture.Resolve<T>(settings, handler). I'm also moving the counting handler into a shared StubHandler that takes a response function and counts calls.

The test keeps its behaviour. The stub answers 200 OK like the old handler did. The assertions stay the same: IsConfigured is false, CreateOrderAsync throws EldaTroException, and Requests is 0. Resolve must attach the handler only when one is passed. The unreachable-gateway test passes null to use the real socket path. Here I always pass a handler, so a stray request would be counted. Once that is done, this file no longer needs the Configuration and DependencyInjection usings. The test project probably needs a Mvc.Testing reference, and the gateway's Program needs to be visible to WebApplicationFactory. I'll check both.